When an enemy is destroyed while its scene is unloading, for example on leaving a mission for the main menu, it still asks the playing manager for a respawn. By then that manager may already be gone, so the call fails. Enemy teardown should end quietly in that case.

Every destruction of an enemy, including expiry through lifeTime, runs OnDestroy, which leads to Spawn_Enemy. Spawn_Enemy does nothing when Game_Manager.instance.EndGame is set. Otherwise it calls GetComponent on the Playing_Manager field and invokes Start_Respawn and Input_Enemy. During a scene unload the order of destruction is not fixed, so the manager object can be destroyed first. The GetComponent call on it then fails. Unity's overloaded boolean check on a UnityEngine.Object is false for a destroyed object, so testing the Playing_Manager reference covers both a destroyed and an unassigned manager.

I am adding that check as a condition on the existing else branch and leaving the EndGame check as it is. I am not setting EndGame during scene changes, because that flag has its own meaning for game state. I will also update the doc comment on OnDestroy. A test should leave a mission, for instance through GoToMain, while enemies are alive and confirm the teardown finishes cleanly.